The Font class in Dalrivex.GraphicsMill.AdvancedDrawing is clumsy for everyday text work. Building one requires the full set of family, style, PostScript name, size and two resolutions, and it offers no bold, italic or underline settings. There is also no way to find where each character of a string starts. Callers doing caret placement, hit-testing or simple layout need a short constructor taking a name and a point size, style toggles, per-character x positions from a given origin, and a single-line box size. The font should also be usable in a using block, like other font types.

Today Font is a sealed class. Its full constructor stores the family, style, PostScript name, size and resolutions, and the existing measurement method ends with GC.KeepAlive(this) before returning its result. That is the whole of what it gives for text metrics. A caller who only knows "Arial, 12pt" has to make up a style string, repeat the name as the PostScript name and pick resolutions. Nothing describes bold, italic or underline, so code that wants those can't express them on this type. Nothing maps a string offset to an x coordinate either, which caret and selection code needs.

I'll add a two-argument constructor that chains to the full one. It passes the name as both family and PostScript name, "Regular" as the style, 72 for both resolutions and null for the last argument. At 72 dpi a point equals a pixel, which is the least surprising default. Bold, Italic and Underline become plain auto-properties. They don't affect the existing native measurement path. They only matter for the new GDI-based helpers.

For character positions I'll go through System.Drawing. The private CreateGdiFont combines the three flags into a FontStyle and resolves the family through Text.ResolveFamily on _postscriptName. It builds the font in GraphicsUnit.Pixel at _size * _dpiY / 72, clamped to at least 1 so a zero or tiny size doesn't throw. GetCharacterPositions returns value.Length + 1 entries. Entry 0 is x, and entry i is x plus the measured width of the first i characters. Measuring prefixes is quadratic, but it avoids MeasureCharacterRanges' limit on range count and handles kerning across the prefix. A copy of StringFormat.GenericTypographic drops GDI+'s default padding, and MeasureTrailingSpaces makes trailing spaces count, so the positions after a space advance. A null value throws ArgumentNullException, and an empty string yields just [x]. The x parameter is an int, matching pixel-based callers.

MeasureBox is internal. It returns the ceiling of the measured width and the ceiling of the font's line height from GetHeight. A null string is treated as empty, so it gives zero width but still a full line height. Each call makes and disposes its own 1×1 bitmap, Graphics and font, so nothing native stays on the Font object.

Font also becomes IDisposable with an empty Dispose. It holds no unmanaged state, but callers can now wrap it in using, as they would a System.Drawing font. Text.ResolveFamily has to exist on the Text class and map a PostScript or family name to an installed GDI family name. That probably needs adding or checking in the other files. The project also needs a System.Drawing reference and the right using directives for StringFormat, PointF, SizeF and GraphicsUnit.

Tests should check several things. The positions array has length n+1 and starts at x. It is non-decreasing, and the value after a trailing space is greater than the one before it. The last entry minus x matches MeasureBox's width within rounding. Null input throws. Turning Bold on for a wide string shouldn't make it narrower, and MeasureBox on an empty string returns width 0 with a positive height. Finally, the short constructor's Family and size getters should return the given name and size.